Three problems in the main window. If the user switches tabs again while a previous switch is still reconfiguring the player, the new switch is ignored, so the player can stay set up for the wrong tab. A quick double click on Extract can start two extractions, because the button stays enabled while the video codec is being detected. And when the sync offset is negative, the exported WAV is shortened instead of delayed, so its audio no longer lines up with the clip that starts at In. All three should behave correctly.

The tab handler uses `_isSwitchingTab` to stop two reconfigurations from interleaving. While `SwitchTabPlaybackAsync` is awaited, any further selection change returns early and is never acted on. If the user goes A → B → C quickly, the player ends up set up for B while C is on screen. I want to keep the guard and not queue or cancel anything. The running switch should simply catch up: read `tabMain.SelectedIndex`, await the switch, and repeat while the selected index differs from the one just applied. Only one reconfiguration runs at a time, and only the latest selection counts. Intermediate tabs are skipped, which is what a user clicking through would expect. If the loop throws, the existing catch still handles it.

In the extract handler, `btnExtract.IsEnabled = false` is set only after `await FFmpegRunner.DetectVideoCodecAsync`. That leaves a window in which a second click passes every check and starts a second extract into the same output paths. I move the disable to just after `baseName` is computed, before the first await. I still need to confirm that nothing between that point and the `try` can return or throw without re-enabling the button. The existing re-enable is probably in the `finally` of that `try`, so an exception from codec detection itself could leave the button disabled. I'll check that path.

The real defect is in `BuildSyncWavArgs` for negative offsets. A negative `syncOffsetMs` means the WAV starts after In. The current code takes the WAV from its start and cuts `-t` down by the gap. When the gap is as long as the segment or longer, it falls back to the full segment. In both cases the first WAV sample lands at time zero of the output, while the matching video starts at In, so the audio plays early by the whole gap. In the shortened case, the output is also shorter than the clip. Shortening can't fix alignment; the output needs leading silence. ffmpeg's `adelay` with `all=1` pads every channel, and keeping `-t` at the full segment makes the WAV match the clip length. When the gap is at least the segment, the result is a segment-long file of silence, which is correct. The non-negative branch stays as it is.

To pass the filter in, `Cut` gets an optional delay string that it forwards to `OutputWavEncodeArgs`. That function grows an `extraFilters` parameter, appended directly after `WavTrimArgs`. Because I prefix the text with a comma, this only works if `WavTrimArgs` ends in an audio filter chain, and I need to verify that. `adelay` reads plain numbers as milliseconds. I pass `-syncOffsetMs` through `FFmpegRunner.FormatSeconds` only to get invariant number formatting, so I should check that its output, decimals included, is accepted by `adelay`. Other callers of `OutputWavEncodeArgs` keep the empty default.

Tests should pin down `BuildSyncWavArgs`. With a 10 s segment and +1500 ms, the output keeps `-ss 1.5 -t 10` and has no adelay. With -2000 ms, it has no seek, `-t 10`, and an `adelay` of the gap with `:all=1`. A gap longer than the segment still gives `-t` equal to the segment. The tab catch-up loop should be exercised by changing `SelectedIndex` during a pending switch and checking that the last index is applied.